When a receipt is saved in the no-order receipt editor, the header amount can disagree with its lines. Lines added by barcode scan, or deleted since the last cell edit, are not reflected in the saved Amount or amount due. Deleted lines can also break the line total. A save the server rejects, such as editing an already submitted receipt, is still reported as a success and the editor closes. Saved totals should match the lines, and rejected saves should show the server's message.

Today the save builds the header from the text boxes as they stand. slo.Amount comes straight from txt_Amount.Text, and that box is only refreshed on a cell edit. So a line scanned in by barcode, or one removed with the delete button, leaves a stale amount behind. The loop that sums UnitPrice times Quantity over dt.Rows also visits rows whose RowState is Deleted. Such a row stays in the table until changes are accepted, and reading its fields throws. I skip those rows in the loop. Then, just before building slo, I write the line total (TotalAmount, formatted "0.00") into txt_Amount. That way the amount due, which I expect is recomputed from the amount's text change, follows along. Discount and ShouldPay are then read from their boxes as before. This is simpler than trying to hook every path that adds or removes lines, and the comment saying totals are not recalculated needs to go.

After InvStorageListEdit, IsSuccess is set to true no matter what x_return_status says. I'll make it true only when the status is "S", and otherwise show x_return_mesg so the editor stays open. A test should edit a saved receipt: scan a line, delete one, and change a quantity. It then checks that txt_Amount reads 20.00, that the stored Quantity and Amount are 40 and 20, and that the detail row count holds at 2. A second test opens a submitted receipt and clicks OK. The form should stay visible and show the rejection message, which probably comes from the server.